The loading MessageForm closes itself from a thread-pool thread, because its timer fires off the UI thread. Cross-thread window access is unreliable, and the timer can keep running after the form is gone. The form should close on its own UI thread and leave no live timer behind.

MessageForm uses a System.Timers.Timer with a 100 ms interval. Its Elapsed handler, TimerTickHandler, runs on a thread-pool thread, and the existing comment says so. It calls this.Close() when wait is set, and it can call Close a second time when ORRunning() is false. That is a cross-thread call on a WinForms control. Nothing disposes _timer, so it probably keeps firing after the form closes. I could use Invoke inside the handler or switch to a Forms timer. Setting SynchronizingObject = this is smaller, though: Elapsed then gets marshalled to the form's thread and the timer type stays the same. I also fold the two checks into a single Close call. Disposing the timer in FormClosed covers every way the form can close. Separately, the catch block that shows message boxes should rethrow, so that failures still surface after the boxes.

The test should turn on CheckForIllegalCrossThreadCalls and run the form with Application.Run. A 5-second guard timer closes the form if it never closes itself, and the test asserts the guard never fired. It then checks that the form is disposed and reads _timer by reflection to confirm it is no longer Enabled. The test runs for both values of autokill.